The settings persistence test is flaky. While it polls a freshly created provider for the stored language, the running app may be rewriting the settings file at that moment. A read that lands on a half-written file throws a JSON error and fails the test. The poll should tolerate such transient reads and keep waiting for the saved values.

The test builds a new SecureStorage and SettingsProvider over the same storage key the app uses, then waits for persistence. It does this by calling GetSelectedLanguageAsync up to 500 times, with a 20 ms delay between attempts, until the result is "de", relying on the language being stored last. The app keeps writing the file during this window. If a read lands mid-write, the provider's deserialization probably throws a System.Text.Json.JsonException, and that escapes the loop and fails the test, even though the data would be complete a moment later.

The fix is a small private static helper that reads the language and returns null when a JsonException occurs. The loop condition then treats null like "not yet de" and keeps polling. I catch only JsonException, so real failures such as storage or decryption errors still surface. The assertions after the loop stay as they are. They run once the language matches, so the write should be finished by then. If the loop exhausts its attempts, those assertions still report the failure clearly.